The external reference reading is wrong at its source. The reference probe sits on the electrical board's four-wire reference input, but the external reference channel takes its temperature from the controller board's live data. That reading ignores the sensor the user picked for the input, so its calibration never applies. The controller also cannot control to this probe. The channel should read the probe's resistance from the electrical board and convert it with the chosen sensor's equation. The controller board should then receive that temperature, so that with the external reference selected it holds the block where the chosen sensor reads the target.

Today `ExternalReferenceChannel` is a `TemperatureSensorChannel`. Its `Update(online, celsius)` gets its values from the controller's `Poll`, which sets online to `!live.ExceptionData.IsExtRefTemError && !float.IsNaN(live.ExtRefTemperature)` and passes `live.ExtRefTemperature`. The channel stores that figure as `PVRawCelsuis`, converts it to the display unit and publishes it. `Poll` itself passes `float.NaN` to `GetLiveData` for the external reference argument, so the board never receives a reference temperature from us. The sensor in `_params` is used only to decide whether to ask the user which sensor is fitted and to tell whether a library sensor is the one in use. It never affects the number. That is the cause: the probe is really an RTD on the electrical board, and the chosen sensor's equation is never applied.

I could keep the channel as it is and convert ohms to °C in `Poll` before calling `Update`. That would duplicate resistance-to-temperature logic that `RTDChannel` already has. I would rather make the channel an `RTDChannel` and make `ExternalRefTemperatureParams` an `RTDParams`, which it already is in spirit: four-wire, with a sensor. `Update` then takes ohms and calls `SetProcessValues(ohm, ohm, 0)`. The base class converts with the chosen sensor, and `PVRawCelsuis` simply returns `PVRaw`. The base constructor call has to change to the RTD signature. One thing to watch is that an RTD channel probably takes its decimals from the sensor. Here the reading should keep the external resolution that was set, so I override `Decimals` with a backing field that defaults to 3.

`Poll` now reads `Electricity.Entity.PRT.SV` before the live-data call. The channel counts as online only when `Electricity.Enabled` is true and the ohm value is not NaN. `GetLiveData` receives `(float)ext.PVRawCelsuis` when the channel is online and `float.NaN` when it is not, so an offline probe still sends nothing. The old `Update` after `ChangeStatus` goes away. Edge cases: with no sensor chosen, the channel still comes online and prompts the user through `AskSensor`. Its reading then is probably NaN or unconverted, and it should not be flagged as over range. When the electrical board is disabled, the controller falls back to sending NaN. Other users of `PVRawCelsuis` or of the old `Update` signature still need a look.

The test should put a virtual electrical board on the electrical port and initialise `Electricity`. It should then check that the channel comes online with a PV that is not over range. Next it chooses a CVD sensor whose coefficients differ slightly from the Pt100 probe, switches `TempReference` to External and sets 40. The assertions are that `PVRawCelsuis` and the controller's PV settle near 40 while the block itself sits between 40.2 and 40.3. That proves the chosen equation drives control. Afterwards the test restores the parameters, the reference setting and the original port device.